At present the display-scoped services are registered only for the TowerCab display. The ERAM, STARS, ASDE-X and SAAB SAID displays have per-display managers, repositories and factories. Their input, tracks, targets, pref sets, conflicts, undo and windows are meant to live and die with a single open display. Because those services have no display-scoped registration, opening one of these displays cannot resolve them with the right lifetime. State could also leak between displays. Each of these four display types should get its own set of services for each display instance, the same way TowerCab does.

Right now the Bindings method that sets up the display scope has registrations for TowerCab only. It binds IInputManager and ITowerCabAircraftRepository with InScope(DisplayScope), and IDisplayElementFactory through ToDisplayFactory. Nothing comparable exists for ERAM, STARS, ASDE-X or SAAB SAID. Those displays depend on things like a track repository, an input manager, pref-set managers and window factories. All of these hold per-display state: the conflicts on one STARS scope, the undo history of one ASDE-X window, the CRR groups of one ERAM sector. If they are not bound to the display scope, they either fail to resolve or end up with the wrong lifetime. Probably the kernel would give a transient or a shared instance where each display needs its own.

The STARS short-term conflict pieces show why this matters. ShortTermConflictRepository keeps a dictionary of conflicts keyed by id, and its own comment says it holds the alerts shown on one STARS display. ShortTermConflictManager takes that repository in its constructor and works out a track's ConflictStatus from it. It also sets IsAcknowledged on matching conflicts. The acknowledgement written through the manager is only seen by rendering code if both resolve the same repository instance. Binding both in DisplayScope gives one repository per display, shared by everything inside that display. Two STARS displays open at once each get their own.

The approach follows the existing TowerCab pattern exactly. Plain services and repositories use Bind<I>().To<T>().InScope(DisplayScope). Each display context class binds ToSelf in the same scope. Factory interfaces go through the existing ToDisplayFactory helper, presumably so that objects they create resolve against the current display scope rather than the root. I considered binding everything as singletons, or making each display build its own services by hand. Singletons would merge state across displays. Building by hand would duplicate the wiring the kernel already does. I'm keeping the per-display groups together and in the same order as the TowerCab block so the method reads the same way.

A few details need care. Several interface names repeat across displays: IInputManager, ITrackRepository, IGroundTargetRepository, IShortTermConflictRepository, IPrefSetManager, IScopeMarkerFactory and IWindowElementFactory. I'm writing fully qualified names so each binding hits the right namespace. The ASDE-X aural alert manager lives under Ui.Sounds, not under the display namespace, but it still belongs to one display, so it goes in the display scope too. I still need to check that every concrete type's constructor dependencies are bound somewhere, either here, globally or in another Bindings part. Otherwise resolution fails when the display opens rather than at startup. I also need to check that each factory interface is one ToDisplayFactory can handle.

Nothing else in this method should change. The existing TowerCab bindings stay as they are. The STARS conflict manager and repository come in as new types alongside this wiring. The other listed implementations probably already exist, or are arriving with them.

A test should resolve each listed interface inside a display scope and confirm it resolves at all. It should also check that two resolutions in one scope return the same instance and two separate scopes return different ones. For STARS specifically, acknowledging through IShortTermConflictManager should be visible through IShortTermConflictRepository in the same scope. It should not be visible in another scope.